The path helper methods in the web server's Helpers namespace use a local variable that is misspelled as "storageParitionNameChar" (missing a "t" in "Partition"). It appears in the method that rebuilds a full path from a relative path and in both methods that turn full image and record paths into relative ones. The typo makes the code harder to search and read and looks careless next to the comments, which spell "partition" correctly. The name should be spelled correctly everywhere it is used, and behaviour must not change.

The local variable holds the single drive-letter character taken from the start of a path. In the method that resolves a relative path, it is the first character of relativePath. Later that character is uppercased and combined with ":" and the directory separator to form the root that Path.Combine uses when remainPath starts with an underscore. In the two methods that build relative paths from fullPath, one using ImageDataDirName and one using RecordDataDirName, it is the lowercased first character of fullPath. It gets prepended to reval with "_" when fullPath starts with BaseDirectory, and with "__" otherwise. Every one of these uses reads the misspelled identifier "storageParitionNameChar".

Each declaration is local to its own method, so I can rename it inside each method independently. I need to update both the declaration and every reference in the same method, or the build fails. Nothing outside these methods can see the name, so no other file needs to change. I'm only renaming. I'm not merging the three near-identical extraction snippets into a shared helper, even though the repetition suggests it. That would mix a behavioural refactor into a spelling fix and make the change harder to review. The Substring calls, the ToUpper and ToLower casing, the "_" and "__" separators, and the BaseDirectory check all stay exactly as they are.

There are no new edge cases, because the values computed are identical. Existing behaviour such as Substring(2) on a short relativePath is untouched either way. Any tests that already cover the round trip between full and relative paths, if there are any, should keep passing unchanged. Useful assertions would be that a relative path with the underscore prefix resolves to the uppercase drive letter plus RootDataDirName, and that full paths under and outside BaseDirectory get the single and double underscore prefixes respectively. After the rename I'll search the project for any leftover "Parition" spelling to be sure nothing was missed.